User-facing messages across the game's screens are hardcoded as string literals at each call site. The same text is duplicated in several places, such as the player-name validation errors and the purchase messages. Please gather all these messages in one shared place so they stay consistent, are easy to edit, and can be localized later. The wording users see should not change.

In CreateGameScreen, player validation rejects three cases with inline strings: duplicate names, fewer than two players, and a blank name. HandleLockedDeckSelected builds its "Hold up! You don't own the {deck.Name} deck" message with an interpolated string. GameSettingsModal repeats the same three validation strings word for word. The purchasing, success and failure messages are also duplicated between DeckListItem and DeckStoreItem. Because every copy is typed separately, editing one can silently leave another out of date. I'll move each message into the shared Constants class and refer to it by name at every call site, following the approach the other screens are taking.

The interpolated deck message can't be a plain constant, because the deck name is only known at runtime. I'll store it as a format string with a {0} placeholder and fill it with string.Format(..., deck.Name). That is the same pattern DeckBuildingScreen already uses for duplicate deck names. Whoever writes the constant has to keep exactly one placeholder, or string.Format will throw or drop the name. Beyond that, only the text source changes: the message type, the five-second duration and the onTap callback all stay the same. A test should check that each validation failure still shows the same text as before, and that the locked-deck message contains the deck's name.